The Premios y Despensa and Datos para CFDI screens still need to work in the new application. Premios y Despensa must show the current premium percentages, whether the premiums join the aguinaldo/vacation/severance base, and whether despensa is included. Saving must write each value back to its own file and leave the others alone. Datos para CFDI must fill the company's fixed-layout record that the stamping code reads, even when the record is still the short blank one a new company starts with. Payroll and invoicing both depend on these values landing exactly where they are read.

Two new forms are coming in: duro69 for premiums and despensa, and duro77 for the CFDI data. Both save through Command2. The risk with both is silent misplacement rather than a crash. A percentage can end up in the wrong file, or a field can be written at an offset the reader does not use, and payroll or stamping then runs on wrong data without any error. So I want tests that seed the files, drive the form the way a user would, and then read back the raw files the rest of the system depends on.

For Premios y Despensa the files are PREAS, PREPU and AYUTR for the percentages, PREASI and PREPUN for whether each premium enters the benefits base, and INCDESP for the despensa flag. I seed all three percentages as 10, both base flags as 0, and INCDESP as "S". On open, Option2 and Option5 should be checked, because the form reflects the zero flag and the included despensa. Then I change only some values: Text2 becomes 7.5, and Option3 and Option6 get checked. After Command2, PREPU must read 7.5 and PREAS must still read 10. PREASI stays 0 while PREPUN becomes 1, and INCDESP starts with "N". Giving the three percentage files the same starting value, and the two flag files too, matters. It shows that an edited value lands in its own file and that untouched values are rewritten unchanged, not swapped with a neighbour.

Datos para CFDI is harder. CFCIA<cia>.TXT is a single random-access record of 778 bytes. A new company's record is probably only 435 blank bytes, left that way by the company setup screen. Saving must grow it to the full 778, because the stamping code opens it with that record length. The test therefore starts from 435 spaces and asserts that the file is exactly 778 bytes after saving.

The field positions should be pinned the way the reader takes them. I open the file with FileOpen in Random mode with a record length of 778, then call FileGet into a 778-character string and check the substrings. The RFC sits at 1 for 13 characters, the name at 69 for 100, the state at 424 for 35, and Text14's value at 759 for 20. The certificate path is the edge case. It does not fit one 55-character slot, so its first part goes at 504 and the rest continues at 244. I use a deliberately long path under a certificados folder so that both halves get used. Reassembling them in that order must give back the exact path. A short path would pass even if the continuation were never written.

The reverse direction matters too. After saving, I fetch the form from My.Forms again and expect Text7 to show the full path. This only proves anything if saving ends the current instance. I expect it does, and that should be confirmed, because otherwise the text box would just keep what the test typed. The read side also has to join the two path slots back together.

Both forms copy the usual proportional-resize scaffolding, walking Me and each frame's controls. That code must not fail when Mono raises Resize before SaveSizes has run, which is why there is a guard on m_ControlPositions. Calling Show in the tests exercises that path as well.